When the data layer runs inside a TransactionScope, work that should happen as one unit fails or misbehaves under Mono. One example is uploading seeds and then starting them through the light service. Today each command opens its own connection and closes it when it is done. Mono's SQL client then cannot complete the transaction. Code that wraps several data operations in one scope needs to commit or roll back cleanly, so the service's multi-step operations stay consistent.

Today the command-preparing method uses obj.conn if the model carries one. Otherwise it creates a fresh SqlConnection from connectionString and opens it. Close then shuts that connection whenever obj.conn is null. Inside a TransactionScope this means every command enlists on its own short-lived connection, which is closed right after use. Mono's client cannot complete a transaction once its connection has closed. Callers can set obj.conn by hand, but that would make every caller inside a scope manage a connection itself. I'd rather have the base object notice Transaction.Current on its own.

So when a Transaction.Current exists and obj.conn is null, I look up a connection for that transaction in a static dictionary, creating one the first time, and reuse it for every command in the scope. Close skips closing while Transaction.Current is non-null. Instead, the TransactionCompleted handler removes the dictionary entry and closes the connection, so nothing leaks after commit or rollback. The dictionary is static and shared across threads, so both access and removal go under a lock. An explicit obj.conn still takes precedence. The existing open check still opens the shared connection only once. Nested operations in the same scope see the same Transaction and so share the one connection. A test should pin down that a service call storing and starting uploaded seeds within one transaction leaves the expected rows afterwards: none left in t_wmsOutSeeds and both in t_wmsOutSeeds_tmp.